The 3D viewer's table-cell handler should keep building and behaving as it does now while the connector's document-property helpers move into the Utils namespace and stay extension methods on `Document`. It should also stop carrying a Webview events import.

Right now the handler gets the current user from `UserContext`. It holds the open document in a local typed as `AnalysisDocument`, taken from `app.Document`, and then resolves the LiveDesign data source from the table plot's data table. The file imports `Seltezo.DataSource.LiveDesign.Webview.Events`, which this handler probably doesn't use. The property helpers such as `GetOrCreateDataProperty` are now extension methods on `Document` in `Seltezo.DataSource.LiveDesign.Utils`. This file already imports that namespace, so no new using is needed.

I'll type the local as `Document` so it matches `app.Document` and the receiver the helpers extend. That beats casting or keeping a different declared type. I'll drop the Webview events import. I still need to check that nothing else in the file depends on that namespace, and that other callers of the moved helpers gain the Utils import. A test should show that opening the 3D viewer from a LiveReport cell still finds the data source and reads the document's connector properties.